On the credits screen, pressing a button several times quickly plays the back sound on every press and starts a return-to-menu transition for each one. That can run the exit sequence more than once. Only the first press should leave the screen, and extra presses should do nothing.

Right now AnyButton, which is registered for "MenuBack", reacts to every press. Each press plays "Menu_Back" and calls Engine.StartCoroutine(GoBack()), so a burst of presses stacks up several GoBack coroutines running side by side. The existing comment says exactly this. Whatever GoBack does, such as fading or switching state, probably gets repeated or interleaved. The presses keep being accepted because nothing records that the screen is already leaving.

I'll add a Leaving field and set it on the first accepted press, before the coroutine starts. Both the sound and the coroutine are skipped while it is set. Unregistering the handler is the other option, but registration happens in the Enter path and the input manager's API would need a look. A flag is simpler and local. The flag has to be reset to false in the same method that resets Foreground and registers the handler, so the screen works again on the next visit. A test should press the button twice and check that GoBack starts once and the sound plays once, then re-enter the state and check that a press is accepted again.